Every time a pair of doors is placed, in the level setup and in the world tests, the caller creates two doors and then wires each one's oppositeDoor to the other by hand. That is repetitive, and one forgotten assignment leaves a door going nowhere. Placing a linked door pair should take a single call with just the two positions.

Today the Door helper in Program builds one box with a Door component and its doorTp clip. Every caller then creates two of them and assigns a.oppositeDoor = b.transform and b.oppositeDoor = a.transform. This happens in the level builder and in both DoorSendsThePlayerToTheOtherDoorAndNotBack and DoorWorksAgainOnceItsDelayHasRun. Doors are always used in pairs, so I'll replace the single-door helper with one that takes two positions, places both doors and links them. A local function inside it keeps the per-door setup in one spot. I'm not keeping the single-door helper next to the new one, because that would still allow a half-wired door. The per-door names ("A", "B", "Door up", "Door down") become a plain "Door". I need to check that nothing looks doors up by name.

The tests only need the new call with the same coordinates. Their assertions can stay as they are, so they still check that the player arrives at the other door, is not sent back, and that the door works again after its delay. That shows the linking inside the helper is correct in both directions.